When squads merge, the code that blends their ranged-attack series counter uses variable names that contradict both the comments and the values they hold. Values computed from our squad are called "their", and the reverse. The names should match the data so this logic can be trusted and maintained, with no change in gameplay.

In the branch where theirPart >= myPart, the first local is our cooldown length minus our cooldown counter, both read from ourAttackStorage. Yet it is named theirFront. It is then weighted by oldSum, which the comment calls our HP, and stored as theirLength. The value named ourLength is really newSum times theirAttackStorage.TickCounterForDistantAttackSeries, which the comment calls their series counter weighted by their HP. The comments are right and the names are swapped. Anyone changing the weighting later could easily pair the wrong HP sum with the wrong squad.

I'll rename to ourFront, ourLength and theirLength so each name matches its source. In the combined counter I'll list our term first. Addition commutes, so the result of Mathf.RoundToInt over fullSum stays the same. This is a pure readability fix, and I expect every blended TickCounterForDistantAttackSeries value to come out identical.

I'm leaving the TimeToNextDistantAttack expression alone. The symmetric branch for theirPart < myPart probably deserves the same naming check. A merge test with unequal HP and cooldown states should give the same series counter before and after the rename.